When a text contains one number that appears inside a longer one, such as 5 and 15, the placeholder step in LanguageHelper mangles it. The shorter number is substituted into the longer one, so the rebuilt text shows wrong numbers. Each number should keep its own placeholder and come back intact.

Today the loop over `matches` calls `_result.Replace(matches[i].Value, "{rep}")` on each match in turn. A plain string Replace swaps every occurrence of the text, including occurrences that sit inside other numbers. With "5 and 15", replacing "5" first also turns "15" into "1{rep}". The later match "15" is then no longer found, so the stray "1" stays in the text. The list still holds one entry per match and lines up with `{i}`, but the placeholders now mark the wrong spans. The output ends up with numbers like "115". Repeated identical values happened to work, because the first Replace covered them all.

The fix is to fill `replacement` in the loop as before and then do one `reg.Replace(_result, "{rep}")`. That swaps each match only at its own position, so the count and order of `{rep}` markers match the list exactly. I need to confirm that `reg` is the same regex that produced `matches`. A test should round-trip strings with overlapping numbers, such as "5 and 15" and "15 and 5", and also duplicate values.